When a fee post is copied into a new BillFee row, the new row's bill date always comes out empty, even when the source FeePost has a BillDate set. In one of the copy paths it is instead filled with an unrelated value that was passed in for something else. Copied fees should keep the bill date of the fee they come from. Without it, invoicing loses track of when each fee is meant to be billed, and someone has to re-enter the date by hand after every copy.

Today this routine reads the matching active FeePost with a SELECT that returns OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText. It then inserts the new row with 'False' for the bill-fee flag and a hard-coded empty string literal in the bill-date slot. BillDate is never read, so there is nothing to carry over. The same pattern exists in several sibling classes that copy fee posts. One of them already binds an @BillDate parameter, but it binds it to kundrabatt, which looks like a customer-discount value and not a date.

I'll add FeePost.BillDate to the SELECT and read it into a local billDate. That local is declared before the try and starts as an empty string, so if no row matches, the old empty behaviour stays. In the INSERT, the literal gives way to an @BillDate parameter set through AddWithValue, matching how Description and VatText are already passed. I'm choosing a parameter over string concatenation, which one sibling still uses for the dates, because every other copied field here is parameterised. Each copy path gets the same fix, and the kundrabatt binding switches to the real date.

One edge case: the date comes back through ToString(), so a NULL BillDate becomes an empty string, which is the same value as before. A non-null date turns into a culture-formatted string, and I should check that the column type accepts that. A test should copy a fee post that has a BillDate and assert the new row holds the same date. A second test should copy one with no BillDate and assert the new row's bill date is empty, as before.